The end-to-end play test never upgrades a tower, so the upgrade path is untested. That covers pressing Space (the Y action) on a selected tower once the player can afford it, and having that spend show up in the end-of-match cost summary. The test should do a real upgrade during the match and check that the reported cost includes what was paid for it.

Right now the scenario places towers, fires a shot that blasts ground, lets the AI fight back, and wins. Then it checks that the CostText on the end sheet lies between cost and 2 * cost, which covers the two card purchases, one of them refunded. Nothing in this flow touches upgrades. A regression in the Space binding, in the level bump, or in how upgrade spending feeds the end-of-match cost would go unnoticed. I'll put the upgrade step right after the shot check, while the tower is still selected. I read the price from tower.DefinitionSlot.GetCost(1) instead of hardcoding a number, so the test follows balance changes.

The player may not have enough gold yet, so I first step until P0.Gold reaches that price, with a generous bound. Then I press Space and step until tower.Level is 1. Waiting on the level, and not just on the gold dropping, is what shows the upgrade really applied. The end-sheet range then moves up by the upgrade price on both ends, giving cost + upgrade to 2 * cost + upgrade. This assumes the upgrade is counted as spent and is not refunded. The rest of the flow, the AI damaging a building and the win, should be unaffected. I still need to check whether the spent gold could slow the later steps.